The event editor window's handlers all have meaningless two-letter names (jl, jm, jn, jo, jp, jq), and several names are reused as overloads with different signatures. Only the comments above them say what each does. When the window's setup code wires the toolbar buttons and row events, there is no way to tell which handler serves which row or action without looking up the overload. Each handler should get a name that says what it does, so the wiring and the handlers can be read and maintained, with no change in behaviour.

In EventEditorWindow, each handler carries a comment like "Name row.", "Cancel." or "The icon row's file changed.", but the method names are opaque. Overloading makes it worse. jp is both the OK handler (EventArgs) and the description-row handler (string key). jn is both the date row and the image-file-changed event. jm is both the icon row and the icon-file-changed event. jl is both the Shown handler and the image row. So in the setup code, "new EventHandler(this.jn)" and "new TouchLabelValue.ButtonClickHandler(this.jn)" point to different methods, and only the delegate type decides which. That is easy to misread and to break.

I'll give each method a unique, descriptive name so no overloading is left. The Shown handler becomes ShowValues. The row button handlers become EditName, EditDescription, EditDate, SelectImage and SelectIcon. The ValueChanged handlers become ImageChanged and IconChanged. For the toolbar, the setup code's RightButton is the one labelled Common.Cancel and LeftButton the one labelled Common.Ok. I'm naming their handlers anuluj_Click and zapisz_Click, in the usual button-click style. I could instead merge the two identical ValueChanged bodies, which both just call EventData.ImageChanged(sender), but that changes structure rather than only names, so I'm keeping them separate.

Every subscription in the setup code has to change at the same time. That covers both toolbar clicks, the five ButtonClick hookups, the two ValueChanged hookups and base.Shown. Any missed reference could end up bound to the wrong overload or fail to compile. A search for the old names across the project is still needed in case anything else refers to them. Method bodies stay exactly as they are. A test should check that OK writes the edited values back to EditedEvent, that Cancel sets Result to Cancel, and that each row's button opens the right editor for that row.